When the player walks out of Room000 into Room001, the mini map no longer follows the player: in the new room there should be exactly one mini map camera, centred on the player icon (which sits on the R1_Hall tile), and the transition should raise no exceptions. Today the mini map camera does not survive that room change reliably, so the mini map is blank or wrong right after the first exit.

Room000's map is built by Scenes.Map under the level loader's interface, so the map travels into the next room. The mini map camera, though, is only made when withCameras is true, and even then it is made with a null parent. That puts it at the scene root rather than under the parent that travels. So after the transition to Room001 the CenterPlayerPos on that camera probably either is gone with Room000 or does not line up with the map that came along. Either way, the player icon is not reliably kept in the centre of the mini map once the player reaches Room001.

I want the mini map camera to belong to the map it follows. So I'll create it every time Map runs, under the same parent, still tagged "MiniMapCamera", with CenterPlayerPos pointed at the icon and the offset of -10 on z. The map camera stays behind withCameras with a null parent as it is. I only need the mini map to come along, and I shouldn't change how the map camera is owned without a closer look. Rooms that build the map with withCameras true will now get their mini map camera under the parent instead of at the root, and I need to check that nothing else creates one. The doc comments on Map and AddRoomWorld should say that the mini map camera comes along. The existing test only loads a single tile room. I'll replace it with one that loads Room000, teleports near the right end, holds MoveHorizontal until the scene changes, and steps a little more. It should then check that the active scene is Room001, that the icon sits on R1_Hall, that there is exactly one MiniMapCamera positioned at the icon's x and y with -10 on z, and that Engine.Exceptions is empty.